The meter-update and e-load code carries casts that do nothing, such as casting a UInt16 to float before multiplying by a double scale, or wrapping an already-double division in a (double) cast. The e-load current-set call also passes its first two arguments as plain decimals (97, 88) while nearby Send_Target calls use hex. This noise makes the arithmetic harder to read and review. Clean it up so the intent is plain and behaviour stays exactly as it is now.

In Update_VBUS_Meters, Update_VSYS_Meters and Update_VBAT_Meters the voltage is computed as (float)((float)volts * 0.00125). The inner cast gains nothing. The literal 0.00125 is a double, so the product is double either way. A UInt16 fits exactly in a float, so converting straight to double gives the same product. The outer float cast is what the field assignment needs, so it stays. In the CSA conversion, ISENSE is set to (double)(1.0 / 1000.0), and both operands are already double literals, so that cast goes too.

In Update_ELOAD_ISet, Send_Target gets 97 and 88. Other calls write their first arguments in hex (0x81 and so on), and 97 and 88 are 0x61 and 0x58. Writing them in hex makes the call match the rest and lets a reader check the values against register maps without converting by hand. The byte values sent do not change. The high/low split of iset keeps its casts because those are real narrowing conversions.

The same tidy-up belongs in the script handler, where temp_CTL3 is combined with byte-sized hex constants through compound |= and &=. C# accepts those without the (byte) cast because the constants fit in a byte. It also covers the MVSYS, MVIN and MVBAT conversions, where Data * 1.25 already promotes to double. Also in scope are the unused usings and the throwaway Form1 instance in Commands_Load. A check should confirm that meter voltages for sample codes, and the bytes handed to Send_Target, are the same before and after.